With the MF_US_MM mammography flow in use, picking an ordinary document type can send the report down the letter-stream path. The check that spots reminder and certified letters treats the document-type filter as text and asks whether it contains a letter key. So a filter such as "12" counts as matching letter key 1. The letter-stream handling should apply only when the filter is one of the five reminder/certified letter types. Otherwise unrelated documents are filled and filtered through the wrong logic.

Right now the routing in this method checks `MammographyFlowInUse == "MF_US_MM"`. It then runs `_DocumentTypeFilter.Contains(...)` against the string keys of the five letter codes (1st/2nd/3rd reminder, 1st/2nd certified), and any hit calls `PopulateLetterStreamDocuments`. The comment already admits that `_DocumentTypeFilter` is a comma-separated key list for an "in (...)" clause, so `Contains` is a substring test. Any key whose digits appear inside another key, or inside a longer list, triggers a false match. The neighbouring EAMER_MM branch already compares the filter with `==`, which points to the intended semantics.

A letter-stream letter is requested alone, so I'll require the filter to equal one of the keys exactly. I could instead split the list and match whole tokens. But that would still route a mixed list like "3,12" into letter-stream handling, which expects only letter documents. Exact equality is simpler, and it matches the single-letter case. One consequence: a multi-key filter that does include a letter key no longer takes this path. I believe that is acceptable, but it's worth confirming with whoever builds these filters. Whitespace or ordering in the string now matters, so I'm assuming the single key arrives without padding. That's probably true, but I should check the callers.

The same `Contains` pattern appears in two other places in the reporting code: the check that sets `bNextLetterTypeInNotSameAsSelectedLetterType`, and the check that requires the order detail to have a letter stream. Both should change together so the decisions stay consistent, and I'll update their comments too. Tests should cover these cases with the MF_US_MM flow active. A filter equal to a letter key goes to letter-stream handling. A filter like "12" with letter key 1 does not. A comma list containing a letter key does not.